When a program is imported from a device, the tracking event is reported as a Playbox program import and the terminal type is reported as "All". Both values are wrong. Analytics needs this event filed under device program import, with the terminal type reported as Tplayer.

Right now the create-program path calls CreateNewProgram and then records tracking whether or not it succeeded. It sends ProgramManagementOperationType.ImportPlayboxProgram along with a terminal type built from TerminalType.All. The properties builder it uses is already BuildDeviceImportProgramProperties. That means the payload describes a device import while the operation type and terminal type describe something else. Any report that groups by operation or by terminal will count these imports in the wrong bucket. The fix is to use DeviceImportProgram and TerminalType.Tplayer. This matches how GetTerminalType in the sibling view model now reports Tplayer, and how the monitor-control helper defaults to Tplayer for non-virtual devices.

The "指定终端" solution-size value stays a fixed frontend value, and the isCreate outcome is still passed through unchanged. I considered deriving the terminal type from the device instead of hard-coding it. The neighbouring code hard-codes Tplayer, though, and apart from the VirtualDevice → VirtualPlayer branch in the monitor-control helper and InputSourceBase's resolution tracking the mapping isn't settled, so I'll keep it fixed here. A test should check that both a successful and a failed create emit DeviceImportProgram with the Tplayer terminal string.